In the scene built for onboarding tests, the dungeon HUD is not laid out the way the sensei's tutorial expects. The minimap has no separate frame to hide, the money and essence counters are not grouped, the bags counter cannot be reached as an object, and the minimap mask points at the wrong node. As a result, the first-start rooms can show HUD pieces such as the "Floor" label that the tutorial means to keep hidden. The built scene should match what the tutorial toggles.

Right now the scene sets both dungeon._MiniMap and combat.Minimap to the same inactive "MiniMap" object under the manager. Whatever the tutorial does to combat.Minimap therefore acts directly on the object the dungeon itself shows and hides. That probably explains how the floor text can appear while the sensei is still talking. I want a "MapFrame" object under the manager to be combat.Minimap, with "MiniMap" as its child. The tutorial can then hide the frame, and the dungeon can keep toggling the minimap inside it without either one undoing the other. combat.MinimapMask currently takes CanvasPosition's child 1, which looks like the "Mask" node. The object wanted as the mask is the "Rooms" inside it, so I take that child's first child instead. That depends on the child order staying as built here, so I need to check it against CanvasPosition's children.

The HUD labels need the same treatment. The combat controller probably expects Coins and Bags objects it can switch off during the sensei's rooms, but "Mons" and "Essence" sit loose on the canvas. I put those two under a "Coins" object and hand over the "Bags" label's gameObject as combat.Bags. The UI text references stay the same labels, so the counters still update. The onboarding tests should confirm that the first screen does not contain "Floor 1". It also helps to check that the dungeon still shows its minimap and counters once the tutorial is over.